The generated wrapper classes, including ObjectDataReaderCallback, Ray, Edge, Quat and many others, carry redundant casts. Their disposal code casts the unmanaged pointer to void* before deleting it, and their interface lookup routes through object. These casts clutter the output. The generated code should be cleaner without changing behaviour.

Right now, when the wrapper owns its native object and `unmanaged_` is non-null, dispose calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The static accessor casts `Implementation` to `(object)` first and then to `IUnmanagedContainerObjectDataReaderCallback`. An interface-to-interface cast needs no intermediate `object`. The explicit `void*` is redundant only if `Delete` takes `void*` and the typed pointer converts to it implicitly. That is probably true, but I still need to look at the `Delete` signature or its overloads, because dropping the cast could pick a different overload or fail to compile. I keep the `(object)` in front of the `IImplementable` cast on `managed`, since its static type may not allow a direct cast.

This is emitter output, so I fix it in the generator and regenerate. Hand-editing one file would not do. Every wrapper of this shape changes in the same way: Ray, Edge, IKey, Quat, Path and the rest. A check should confirm the regenerated sources compile. Disposing an owning wrapper should still free the native object once and clear `owning_`, and the accessor should still return null when `managed` is null.